In ParameterGetter, the two GetParameter overloads name their lookup argument `s`, yet the doc comments describe it as `@key`, "the parameter's identifier". The name should match the documentation so readers and IDE tooltips make clear it is the parameter's key. Behaviour must not change.

Both static GetParameter overloads take a first argument called `s`. The one-argument version passes it straight to the two-argument version with string.Empty as the default. The two-argument version calls parameters.TryGetValue with it, returning the stored value on a hit and defaultValue otherwise. The doc block already calls this argument `@key`, so the signature disagrees with its own documentation. I'll rename it to `key` in both overloads and in the two places it is used. This is one of several small naming cleanups across the codebase.

Callers pass this argument by position, so the rename is probably source-compatible. The exception is any C# call using a named argument `s:`, which would stop compiling, so I still need to search for those. The lookup logic stays as it is. Existing tests should keep passing: a stored key returns its value, a missing key returns the given default, and the one-argument form returns string.Empty.